The floating-particle effect in this file fails to compile under the language version the project builds with. Both places that spawn the floating sprite particles pass the timed-particle flag as a named argument and then give the next argument by position. The file needs to build cleanly again, and the particles must look and behave exactly as they do now: same position jitter, upward speed, colour, scale, lifetime and sprite range.

Both particle spawns build a Particle from a position near the bottom centre of sim.moveComp.Location, a vertical velocity from randgenerator.Next(10, 50), Color.White, a scale of 10f / 600f and a lifetime from randgenerator.Next(30, 50). They then pass the flag written as isTimedParticle: true, followed by a bare -1. C# only accepts a named argument followed by positional ones from language version 7.2 onward, and only when the named argument sits in its own position. On an older language setting the compiler rejects this form, so that is probably why the file breaks. It is also possible the constructor parameter is named differently from isTimedParticle, which would fail as well. Either way, the named label is the problem.

I could name the trailing argument too, but that means guessing the constructor's last parameter name, and a wrong guess fails just the same. Raising the project's language version would reach well past this one file. Passing true and -1 by position keeps the argument order the same and does not depend on any parameter names.

Both copies, the one inside the sprite-index branch and the one under particleFrame % 2 == 0, need the same edit. Otherwise the file still fails to build. Nothing in the values changes, so the particles look the same. The check worth pinning is that the project compiles and that spawned particles are still timed with -1 in the final slot. I should also still look for other calls in the project that mix named and positional arguments this way.